The Azure Blob destination's Biml surface has the wrong shapes. CompressFile is a yes/no switch but is read and written as free text. Compression is a plain boolean, so there is no way to say which compression type (None, GZip, Deflate) or level (None, Fastest, Optimal) to use. Format is an untyped string instead of a structured file format. Users need to write CompressFile as a boolean, give a Compression child element with CompressionType and CompressionLevel, and pick a TextFormat, DelimitedTextFormat or AvroFormat child. The same settings must come back out of Biml and JSON output, copies and equality checks.

Today this destination node has CompressFile, Compression and Format among its definition properties on `SchemaType.Attribute`. `_compressFile` is a string, `_compression` is a bool and `_format` is a string. `ParseAttribute` handles each one with `ParseAttributeValue`. `GetBimlAttributeFragment` and `GetJson` emit them as scalars, and `Duplicate` and the structure comparison copy and compare them with plain `Equals`. The types look swapped. CompressFile reads like a flag, yet Compression is the bool. The settings that really describe compression (a type and a level) and the file format (which carries its own settings) have nowhere to live.

I'll make CompressFile a bool parsed with `ParseAttributeValue<bool>` and emitted against `default(bool)`, so false stays out of the output. Compression becomes a child node: a new `AstAzureBlobCompressionNode` whose schema local name is "Compression" and which carries `CompressionLevel` and `CompressionType` attributes backed by two new enums. Format becomes an `AstAdfFormatBaseNode` child with three `AstXNameBinding` entries using `SubtypeOverride`, one each for TextFormat, DelimitedTextFormat and AvroFormat.

I considered keeping Compression flat by adding level and type attributes to the destination. I'd rather group them in their own node, because that matches how the rest of the model nests definition children, and the node can be reused or extended without crowding the parent. For Format, a string would force every consumer to re-parse it. The `AstAdfFormatBaseNode` family lets me reuse whatever that hierarchy already defines for delimiters and schema, though I still need to check what each subtype carries. Choosing the subtype by element name follows the pattern `CreateAstDataflowColumnMappingNodeItem` already uses. So I'll add `CreateAstAdfFormatBaseNodeItem`, which switches on the element name and returns null by default.

The change touches most of the class. The Compression and Format branches come out of `ParseAttribute`. `ParseChild` gains two `IsElement` checks ahead of Columns: Compression goes through `ParseSingleton` with a factory that builds the node with `this` as parent, and any of the three format element names goes through `ParseSingleton` with the new factory. Both setters switch from `SetValue` to `SetChild` so parenting is tracked. `GetBimlChildFragment` emits both children before Columns. `HasAnyBimlChildNodes` must count non-null Compression or Format, or a node with only those children would not emit its child block correctly. `DefinedAstNodes` adds each child when it is non-null. Duplication uses `DuplicateChild`, JSON uses `AppendJsonChild`, and equality uses `ChildStructureEquals`.

There are a few edge cases. Both children are optional, so every path has to accept null, and the emit and JSON helpers need to skip null. How those helpers handle null needs a look. If two format elements appear, I expect `ParseSingleton` to report the duplicate rather than keep the last one silently, but I should confirm that. Older Biml that still writes `Compression="true"` or `Format="..."` as attributes now falls through to `base.ParseAttribute`. I need to check how that reports unknown attributes, since existing projects will have to migrate. CompressFile values that used to be arbitrary strings will now have to parse as booleans.

Tests should round-trip Biml with CompressFile set to true, a Compression element with non-default level and type, and each of the three format elements. Each case should check that the right subtype is built and that the output matches the input. I also want to cover the absent cases: no Compression, no Format, and CompressFile false should emit nothing for those. Duplicating a node should produce distinct child instances that are still structurally equal to the original. Changing CompressionType on one copy should make the comparison fail. JSON output should nest Compression and Format as objects rather than scalars.